Branch lookups in this entity component raise DalnoroException with NoResultFound when the user's branch or the requested branch cannot be found. Callers should get the shared input-validation failure type from ServiceShared.ServiceLayerShared, so the service layer treats these failures the same way across all entity components.

Right now the branch-resolution code throws DalnoroException(OperationResultStatus.NoResultFound) in two places. The first is when ToBranchCacheList finds no branch cache entry matching userCache.BranchCode. The second is when the branch resolved for the selection-type path is null. The same switch is being made in the other entity components: user profile queries, device filtering, group shifts, employee save and others all move from DalnoroException to InputParameterValidationException. This file should not be the only one that still surfaces the old type. I'm keeping the OperationResultStatus value NoResultFound as it is, because callers that key off the status should see no difference. Only the exception type changes.

The work is a using for ServiceShared.ServiceLayerShared plus swapping the constructor at both throw sites. I assume InputParameterValidationException takes an OperationResultStatus, because the sibling files pass it that way. Any catch blocks or fault mappings that match on DalnoroException probably need a look. A test should check that a missing user branch and a missing target branch both throw InputParameterValidationException carrying NoResultFound.